In the replay screen, if I pause the replay, press exit, and then cancel the confirmation popup, the replay starts playing again on its own. Cancelling the exit should return the replay to the state it was in before: still paused if I had paused it, playing otherwise.

Right now the exit handler sets _isPaused to true and Time.timeScale to 0 while the confirm popup is open. OnCancelExit then sets _isPaused to false and Time.timeScale to 1 no matter what. If the player had already paused before pressing exit, that earlier pause is lost. I could store the prior pause state in a new field before opening the popup. But the screen already has that information: _goBtnPlay is probably the play button, shown only while the replay is paused by the player. So in OnCancelExit I can set _isPaused from _goBtnPlay.activeSelf and derive the time scale from that. The exit handler itself does not touch _goBtnPlay, so the button should still reflect the player's choice.

I still need to check that the pause and play handlers keep _goBtnPlay in sync with _isPaused. It is also worth checking whether a speed setting other than 1 should be restored on resume. I'll update the comment on the exit handler to match. A test should cover both cases: exit and cancel while playing resumes at time scale 1, and exit and cancel after pausing stays at time scale 0 with _isPaused true.